Several parts of the "My" area exist in the Player only as scripts: the version label, the balance list, the message centre, a house card with its favourite star, the search bar's city drop-down with the shared city list, and the my-designs list with its card. Nothing in the main scene holds them. The tests build each one by hand, so what they check is a copy rather than anything the Player carries. The main scene should hold each of these parts, hidden and already wired the way its prefab would wire it. Tests can then find them and show them.

Today the Player's main scene is assembled in code through the partial Scenes class, which wires the editor's save toolbar and other pieces. None of it creates the version label (SetVersionOnStart), BalanceListUI, MessageList with its MyMessage rows, BriefHouseInfoView with its FavorStateSetting star, the ProvinceCityDropdownListLoader search bar with CityDropdownList, or MyDesignListUI2 with a BriefMyDesignInfoView card. Nothing in the program shows these parts. So every test that exercises them builds the part itself, adds the component, and wires its fields by hand, the private ones with Wire. Those hand-built trees can drift from anything the Player would really have. It is also odd that the Player carries the scripts but not the objects they live on.

I'll add a partial method, WireAccountScreens, to Scenes. It builds each part under "UICanvas" and calls SetActive(false) on each root straight away, so the scene looks the same as before. A partial method fits how Scenes is already split across files, and it adds nothing for a caller to know about. I'll set private serialized fields with Placeholders.Set, the same way the rest of the scene-building code does. I'll use the existing Node, Add and ImageButton helpers. The field names have to match what the tests used with Wire: m_BalanceText, uis and page_num on the balance list; the five text fields on each BriefBalanceView row; mSimplePreviousButton/mSimpleNextButton, the outer images and the VectorImage inner icons on SimpleTurnPage; m_szpMyMessage, m_pTurnPage, m_ScrollRect, m_OneKeyReadAllButton and m_pRemoveAllReadMsgsBtn on MessageList. The house card and design card expose public fields, so I set those directly.

I could instead keep building these parts inside the tests and share the code through a helper. That still leaves the Player without them, though, and the point is for the Player to hold them. Building them in the scene also gives each part a single definition that the tests read back.

Inactive roots need care. GameObject.Find cannot see inactive objects, so the tests must go through the canvas with Transform.Find. Getting the Dropdown under the hidden bar needs GetComponentInChildren with includeInactive true. Creating everything inactive also matters for ordering. The city test relies on the loader's Start running first and waiting for the shared list's loaded event, and only after that does CityDropdownList come up. If both were active from the start, that order would be lost. Now the test can show the bar, step a frame, and only then show CityDropdownList. The same holds for the house card's star: its Start wires it, so it must not run before the test activates the card.

The design list's root is named "MyDesignListUI2", where the test used "MyDesignList", so the lookup has to use the new name. I also have to make sure WireAccountScreens is actually declared and called from wherever the main scene is built, which still needs a look. The DataNotConfuser namespace is used for BriefBalanceView, so I'll qualify that name instead of adding a using. I need ElraNix.UI for the UI types.

The tests should start the main scene and fetch each part from UICanvas. They then activate it and assert the same behaviour as before. The house star should add and remove the favourite. The balance list should show the balance and its spending rows. The city drop-down should start empty, then fill with 全国, 北京, 上海, 广州 once the list loads. The design card should take the first design. The file comment that says these parts are built in the tests should now say the main scene holds them hidden. The favourites panel stays hand-built.